The battle page code is cluttered with throwaway names like list1, list2 and ready in the colour-rotation logic. UI navigation calls also pass explicit null arguments everywhere. The code should read clearly and call navigation methods in their simplest form, without changing behaviour.

In BattleReconnectPage the colour rotation takes the slice of colorList from selectIndex to the end and the slice before it. It assigns the first slice to a second variable, ready, appends the second slice, then clears colorList and refills it. The ready alias points at the same list as list1, so it adds nothing but confusion. I'll name the slices fromSelf and beforeSelf and append directly. That keeps the order: the selected colour comes first, then the rest wrap around. If selectColorID isn't found, FindIndex returns -1 and GetRange throws, as it does now. I'm leaving that as it is here.

The waitStart coroutine calls Forward("BattlePage", null). Dropping the null probably relies on UIEngine's parameter being optional with a null default, which needs a check. The same cleanup belongs in the other battle pages, including BattleCreateRoomPage's matching rotation. A test should pin down that the rotated order is unchanged for each selected colour.